The headless launch harness can take us through the splash and the menus, but it can't start an actual run. The "Gameplay" scene has no setup, and nothing stands in for the menu's play button. We want a test to be able to begin a session, get the hero launched, stomp an enemy, earn cash and reach the debrief. That way the whole run loop gets regression coverage.

Right now the Launch class has a table that maps each scene name to a setup action that runs on the built root, and the only per-scene entries are for the earlier scenes. "Gameplay" has no entry. Its scripts probably look up the camera's Camera, tk2dCamera, Shaker and Cameraman, plus the Debrief and GameHelper objects, so I'll add an entry that touches each of those components under the root. Calling GetComponent on them should make them exist before the run needs them, which matches how the other entries seem to prepare their objects.

The menu itself isn't written, so I'll add a static Play method in its place. It sets PuppetMaster.gameState to GameState.Generic, which is what the menu page would hold, and then calls GameMaster.BeginSession(). Reaching into GameMaster from the test would be the other option, but keeping it in Launch keeps the test reading like a user flow.

A run test should pin down the whole chain: MainChar.instance appears after Play, generalSpeed stays 0 until the first tap, a stomp kills a BasicEnemy and raises killMoney, and the run ends with the hero debriefing on the floor with no errors logged.